In the date entry control, a user can type a day that the month lacks, such as 31 in February, and leave the day box. The impossible date stays there. Instead, the day should be corrected to the month's last day, the same result the day buttons give, so the control never shows an invalid date.

When a text box in the date control loses focus, the handler parses year, month, day, hour, minute and second and builds a DateTime to check them. Any exception is caught by a single empty catch (Exception). So 31 February passes silently and the box keeps "31". The DateTime constructor throws ArgumentOutOfRangeException when the day does not exist in the month. I want to catch that case on its own, ahead of the general catch, and call ChangeDateTime(2, 0). As far as I can tell, that is the path the day buttons take: field index 2 is the day, and a zero step should just normalise the day and clamp it to the month's end. Reusing that path keeps typed input and button input consistent, so I don't have to write separate clamping logic. Other failures, such as non-numeric text from Int32.Parse, still fall through to the empty catch as before.

The test should pin down the leap-year edge. With the year at 2020, month 2 and day 31, raising the day box's leave handler must give "29", not "28" and not an unchanged "31". OnLeave is protected, so the test calls it through reflection on Control.